The calibration tool has three faults in how it reports and checks a measurement. First, for a narrow source the power value carries the peak trace's y-axis unit, even though the averaged numbers are already in milliwatts, so the label can be wrong. Second, the text summary for a broadband source crashes when the power meter result is missing. Third, the wavemeter check only fails readings that sit too far above the centroid, and a reading far below it still passes. All three should be fixed so reports are correct and the check catches both directions.

PowerValue returns the averaged integrated power in milliwatts for a broadband source. For a narrow source it returns `_peakLevelStat.GetMean()` labelled with `_peakTrackData.yAxisUnit`. The doc comment already admits the values were converted to milliwatts before averaging, so whenever the trace is in dBm or any other unit the number and its unit disagree. The fix is to label the narrow-source value with `RalleLin.MilliWatt`, as the zero fallback just above it already does. Converting the mean back into the trace's unit would be the other option, but that means averaging in one unit and reporting in another, which is the confusion I want to get rid of. I'll update the doc comment to match.

In the summary string, `_powerMeterData.xAxisRange` is read with no null check. The comment justifies that by saying PowerValue would already have thrown, but PowerValue only throws when the peak result is missing, not the power result. I'll guard the range suffix so it is only appended when `_powerMeterData` exists, and otherwise leave the line as plain "Power Value: …". I'll reword that comment too.

The wavemeter check subtracts the centroid from the reading and fails only if the difference is above 2.0, so any reading below the centroid passes, however far off. Wrapping the difference in `Math.Abs` makes it symmetric. An exact 2.0 gap still passes, since the comparison stays strictly greater-than.

Tests should cover these cases. A narrow source whose peak data is in a non-milliwatt y unit should report milliwatts. A broadband source with no power meter data should produce a summary instead of throwing. Wavemeter readings 2.5 below and 2.5 above the centroid should both fail.